When a NorvaniaItem swaps its prefab through resetPrefab, the new root's listener never learns which item it belongs to, unlike after construction. Clicks and other events on the swapped prefab therefore stop reaching the item. Resetting should leave the item as wired up as a fresh one.

Today resetPrefab destroys the old root with DestroyImmediate and clears labels and sprites. It then takes the new root, parents it under _tParent and sets its localScale to one. The comment there even says that, unlike the constructor, no listener is bound to the new root. So any NorvaniaItemListener on the replacement prefab stays unbound. Events it forwards probably go nowhere or refer to stale state. The constructor apparently binds such a listener, so resetPrefab is the odd one out.

The fix is to look up NorvaniaItemListener on tRoot once the root is set up and call Bind(this) when it is present. I skip the call when the component is missing, because not every prefab may carry one. I only check the root, not its children, to match how I understand the constructor does it. That still needs a look to confirm. I'll update the comment to match. A test should swap in a prefab that has the listener and assert it is bound to the same item, and also swap in one without it to check nothing throws.